Log output from code running inside a connector's plugin AppDomain never reaches the server's log files. That includes the connector proxy and the connector itself, for example the Splunk connector. This makes connector behaviour hard to diagnose. Connector domains should log through the server's logging configuration, to the same files as the server.

The plugin domain is created with an initializer that only hands over the resolved resource root folder and sets it via Settings.SetValue. log4net is never configured inside the new domain, and the LogRoot and MonitoringLog global context properties the server's log4net.config probably relies on are not set there either. So anything the DataConnectorProxy or a connector logs is lost. I'll widen the initializer into a general domain initializer. It passes the server's LogRoot and MonitoringLog values as extra arguments, sets them as global properties in the domain, and then configures log4net from log4net.config. Properties must be set before Configure so the file appenders resolve the paths. The relative config path probably resolves against the domain's base directory, and that needs a look.

In the Splunk container test I'll keep the SplunkServer fixture in a field and assert on its Log. The proxy's "Opening Splunk for metadata" and "Opening Splunk for table Failed logins" lines, plus the connector's own messages, must appear in the server log.